Exporter completion and failure callbacks can run on a different thread from the one registering new callbacks. Then the shared callback dictionary can be corrupted, or callbacks can be lost or invoked inconsistently. Registration and dispatch of exporter callbacks need to be thread-consistent.

Right now `RegisterCallback`, `OnFailed` and the completion handler above it all read and write `_callbacks` with no synchronization. The handlers check `ContainsKey`, then enumerate the list for that exporter, and probably remove entries afterwards. `RegisterCallback` either appends to an existing list or adds a new key. If an exporter finishes on a worker thread while the caller is still registering, a `Dictionary` and `List` can be mutated during enumeration, or the check-then-act can race. The result is an exception or a dropped callback.

The class already has `_queueLock`, so I'll reuse it rather than add a second lock or switch to a concurrent collection. That avoids lock-ordering questions, and `ConcurrentDictionary` wouldn't protect the inner lists anyway. I'll wrap each whole `if` block. One caveat: callbacks are invoked while the lock is held. A callback that re-enters on the same thread is fine because C# locks are reentrant, but one that blocks on another thread needing the lock would deadlock. That needs a look. A test should fire completion concurrently with registration and check that each callback runs exactly once.